The mask-editing overlay code is hard to follow because several local names say the wrong thing. The shape captured before a delete is called "addedShape" though it is the selected shape. A flag called "shiftDown" has nothing to do with the Shift key. In the resize and rotate handlers, "dragAmount" holds a previous position and the offsets are named "s" and "d". The screen/drawing matrices use an unexplained "ar". I want these names to describe what they hold, in line with the sibling drawing overlay, with no change in behaviour.

The mask overlay view model works, but its local names get in the way of reading it. In the Delete/Back key handler, the shape is saved before deselect() clears latestSelection and is then passed to commands.DeleteMaskShape. That variable is called addedShape, yet it is simply whatever was selected. The merged observable registered as the "Handles" output is called selection, although it carries the vertex-handle rectangles, or an empty list in non-vertex states. On mouse-down over a shape, the boolean handed to MaskStateDraggingItem is named shiftDown. It is really true when the clicked shape is not already the selected one, and the comment explains that it keeps a short click from toggling to rotate handles. So it suppresses that inversion, and I'll call it suppressInvert.

The resize and rotate handlers are the worst. Each computes delta = point - moveState.LastMousePos and never reads it. Each then converts LastMousePos into drawing space and stores it as dragAmount, which is a position and not an amount. In resizing, the offsets from the anchor become s and d, so the scale expression d.X / s.X reads like noise next to its own comment about the ratio of current to previous distance. I'll rename these to lastPos, lastOffset and curOffset, and drop the dead delta in both handlers.

In ScreenToDrawing and DrawingToScreen, ar is a constant 1 used as the vertical translation. It sits next to aspect, which is the horizontal one. So it is the vertical half-extent of the normalized space, and verticalExtent says that. The drawing overlay has the same pattern with a variable named x. I'm giving it the same name there so the two coordinate helpers read alike. That is the reason to rename rather than inline the literal: the name documents the symmetry with aspect.

I considered restructuring further, for example sharing the screen/drawing matrix code between the two overlays. That goes beyond a naming cleanup and would put behaviour at risk, so I'm keeping this to renames plus removing the unused locals. Each new name has to avoid colliding with anything else in its scope. In particular, visibleHandles sits beside handles, and lastPos and curPos share a lambda, so I'll check that no shadowing is introduced. Comments that describe the logic stay valid because the logic doesn't move.

The edge cases to preserve are all in the resize math. If the current offset is zero on either axis, the handler returns early, so the shape isn't flattened. If the previous offset is zero on an axis, that axis uses a scale of 1. Rotation still passes the signed angle from Vector.AngleBetween, measured between the previous and current offsets from the anchor, to RotateAt. The ordering in the delete handler matters and must stay: capture the shape, then deselect, then delete. Otherwise the captured value would already be cleared.

Since nothing should change behaviourally, tests should pin the existing behaviour:
- Resizing with the anchor at x=0, previous x at 2 and current x at 3 scales by 1.5.
- A move onto the anchor's line is ignored.
- ScreenToDrawing and DrawingToScreen remain inverses for a given render size.
- Delete removes the shape that was selected.
- Pressing on a shape that isn't selected enters MaskStateDraggingItem with the flag true, and pressing on the selected one sets it false.